The invoice converter stops compiling once other XML import formats define classes with the same short names, such as a position class and an invoice class. I want every supported format to build side by side, so that each format's parsing can be covered by tests.

PreDokumentConverter has overloads for many XML models. The Comarch Optima (no-namespace) overload loops over `xml.DOKUMENT.POZYCJE.POZYCJA` as bare `POZYCJA`. The Mistral overload takes a bare `Faktura`. Both names depend on using directives resolving to exactly one type. Other format models, for example the Dallenia namespace, declare their own `POZYCJA`, `TOWAR` and `DOKUMENT`. When more than one such namespace is in scope, the compiler probably reports an ambiguous reference. Renaming the model classes would touch the deserialisation roots and every converter part, so I only qualify the two references: `ComarchOptimaBezNameSpace.POZYCJA` and `Mistral.Faktura`.

One edge case: the ComarchOptimaBezNameSpace namespace also contains a class of the same name. I need to check that the qualifier binds to the namespace and not the class. The other partial parts of the converter probably need the same treatment. Tests should deserialize sample Comarch and Mistral files the way PobierzXML does, under pl-PL culture, then assert header fields and positions after Convert.